Two chart axis problems. When every value sits far above zero, the axis minimum comes out about half of what it should be, so the plot is squashed into part of the axis. Separately, building tick labels crashes when the series has no first data point. Fix both.

In the axis scaling branch for positive, tightly grouped data, the branch is taken when oldMinimum/dif is at least 5. The code calls cok.MathHelper.aayx(oldMinimum, difDlt) and then divides the whole result by 2. Whatever aayx does exactly (it probably rounds or snaps oldMinimum to a step), halving its output drops the minimum to roughly half the data value, which defeats the purpose of not starting at zero. The intent is clearly a half step, so the /2 belongs on difDlt inside the call. A test should feed a narrow band of large values and check that the minimum stays near oldMinimum and below it, not near half of it.

In the tick label code, sad comes from abay(0) and can be null. The next line already guards sad!=null, but the earlier calls to vmethod_6 and vmethod_7 do not. I guard format so it keeps its prior value when sad is null, and I make uOXSlash false in that case. A test should cover a series with no points.